The mill's humorist speed-up is tied to the speed-up task itself. The mill stops counting him once the task ends, even though he still stands in the mill's box until he walks home. The speed-up should last exactly as long as the humorist is physically inside the building's collider. The active-humorist icon should follow the same rule.

Today HandleWorkStarted sets the ProductionBuilding's CurrentHumorist to the humorist found on the work points when the action is Act_Obj_SpeedUpProduction. The work-finished switch clears it back to null for that same action. So the speed-up is bounded by the task lifetime, not by where the humorist actually is. Once his time runs out he is free, but he lingers in the box before leaving, and the mill has already dropped him. I want presence in the collider to be the single source of truth. I'm removing both task-based assignments from this manager so they cannot fight a collider-driven setter elsewhere. Keeping them and only adding trigger logic would leave two owners of the field, and the early null would still win.

The setting and clearing probably moves to trigger enter/exit handling on the production building or the humorist. That needs a look, along with the icon toggling. HandleWorkStarted keeps only disabling the uiItem. Tests should check three things. The humorist becomes CurrentHumorist shortly after the click, with the icon active. After his time ends he is IsFree yet still counted while in the box. After he walks out, CurrentHumorist is null and the icon is hidden. The existing level 12 flow should still produce the same food.